This chart form, which shows per-period gain trends, no longer compiles against the rest of the project. Its import of `ConfigurationStatus` treats that name as a namespace, but it is a type inside `IntelligentPlanning`. Every helper call also goes through a class name that the project no longer uses for those helpers. The form should build again and behave exactly as it does now: same series choices, period filters, value formatting, tooltips, grid paging and chart-click row selection. It should also match how the other forms now reach the same helpers and status types.

The form leans on a shared static helper class for nearly everything that is not chart-specific. `smethod_386` fills `Cbb_Series` and the two period-filter combo boxes. `smethod_142` attaches the auto-refresh hint to `Err_Hint`. `smethod_187<QSGain>` returns the ordered period keys of `AppState.dictionary_13`. `smethod_254(value, true)` formats every money and gain figure. On the grid side, `smethod_400` selects a row after a chart hit, `smethod_395` sets up `Egv_QSGainList`, and `smethod_397` sets its virtual row count. All of these are reached through `StringHelper`. The file also opens with `using ConfigurationStatus;`, as if that were a namespace.

Neither reference holds any more. The neighbouring forms that change alongside this one reach the same members through `HelperUtils`, with the same method numbers. They also import `ConfigurationStatus` with `using static IntelligentPlanning.ConfigurationStatus;`. One of them still writes `ConfigurationStatus.BetsCode` and `ConfigurationStatus.FBType`, which confirms that `ConfigurationStatus` is a type in the `IntelligentPlanning` namespace whose nested members are meant to be usable unqualified. A plain `using` of a type name is not valid C#, so this file cannot compile as it stands.

The fix is mechanical. I switch the import to the static form and point each helper call at `HelperUtils`, keeping method names and arguments exactly as they are. I could instead declare a local alias so `StringHelper` keeps resolving. That would leave this form as the only place using the old name, and the next reader would have to chase the alias. The sibling files have already moved to the direct name, so I follow them. Qualifying every nested status type by hand would also work, but the static import keeps the body untouched and matches the other files.

Nothing about behaviour should move. The filter logic still reverses `pObjectList1` and puts "最新一期" at the head of `pObjectList2`. The min/max labels still format `a` and `num1` with the same call. The chart click still converts the point argument to `pIndex` and selects grid row `pIndex - 1`. Gain cells are still coloured with `AppState.smethod_4()` when the value is above zero and `smethod_0()` otherwise, with the selection colour matching. The one thing I need to confirm is that each `HelperUtils` member with these numbers has the same signature and meaning the old class had. This matters most for the generic `smethod_187<QSGain>` and the two-argument `smethod_254`. A numbering mismatch would compile cleanly but show the wrong text.

Other forms reference the old helper name as well. The ones changing alongside this one are being converted in the same pass, and some of them also move from `AppState.AccountData` to `AppState.scaccountData_0`. This form does not touch account data, so that part does not apply here. I still need to search the whole project for leftover `StringHelper` references and for any remaining `using ConfigurationStatus;` lines, because a single stray one keeps the build broken.

Verification is mainly a clean build with no unresolved names. After that, a quick check that the form is unchanged. Money and gain strings in both the chart table and the virtual grid should look identical. `Lbl_ExpectCountValue` should still read the period count followed by "期". Clicking a chart point should still highlight the matching grid row and read the right entry from `expectIndexMap`. An empty `dictionary_13` should still leave the table and map cleared without errors.